When the network drops during the web install, a queued download restart still fires after the delay and starts a new download client. That attempt cannot succeed. A lost network should end pending downloads the same way a cancel does, with no restart.

Right now the restart thread sleeps for 5000 ms so the window stays responsive. It then sets the UI synchronization context and takes the first entry from SEWebInstallConstants.DownloadFilesToRestart, but only if bTerminateApplication is false. A cancel sets that flag, so a cancel during the pause stops the restart. A network failure doesn't touch it, so the restart goes ahead anyway. It spins up a new client against a network that is already gone and probably produces another failure and more queued work.

The fix is to also check bNetworkFailure in the same guard, next to the terminate flag, and to update the comment to match. I'd rather not set bTerminateApplication on network loss, because that flag likely means the user chose to close, and other code may react to it. I still need to confirm that bNetworkFailure is set before or during the pause, and whether it needs to be volatile or locked, since it is read across threads. A test should queue a restart, raise a network failure during the sleep, and check that no new client is started and the queue entry is left alone.